The GPS log download writes its KML and NMEA files with numbers in the current culture's format. On a machine whose decimal separator is a comma, such as German, coordinates, heights, speeds and headings come out as "13,4050000" instead of "13.4050000". That breaks KML, where commas separate longitude, latitude and height inside Point coordinates, and it breaks NMEA sentences, which are comma-delimited. Both files must use a dot for decimals whatever the user's regional settings are. The GPS log test should no longer have to be run under LANG=C to pass.

The KML export builds text nodes with culture-sensitive formatting. In gx:coord the text is string.Format("{0:F7} {1:F7} {2:F1}", ...), with longitude first and values separated by spaces. In the Point coordinates element it is the same three values separated by commas. The when element uses LocusTime.ToString("yyyy-MM-ddTHH:mm:ssZ"). The NMEA export turns decimal degrees into degrees and minutes with min.ToString("00.0000"). It formats speed in knots, heading and height with ToString("F1"). None of these calls passes a format provider, so they all use the thread's current culture.

Under de-DE, F7 and F1 put a comma where the dot belongs. In the Point coordinates this is fatal, because the comma is also the field separator and a reader sees six numbers instead of three. In gx:coord the values are space-separated, but the decimal comma still makes them invalid numbers for KML consumers. In the NMEA sentences every extra comma shifts the fields after it, so latitude, longitude, speed, heading and altitude all misparse. The existing test's comment asks for it to be run under LANG=C.

My fix is to pass CultureInfo.InvariantCulture at every numeric formatting call in these two exporters. I could instead set the thread culture to invariant around the export and restore it afterwards. That hides the dependency, risks leaking if an exception skips the restore, and would also change any user-facing text produced during the export. Passing the provider at each call keeps the intent local to the place that defines the file format, and it only needs a System.Globalization using.

The timestamp also needs the provider, even though it has no decimals. In a custom format string the ':' is the culture's time separator, not a literal colon. A culture with a different calendar could also change the year. With the invariant culture the output is a plain ISO form with a literal Z, which the comment notes fits the UTC kind of LocusTime. The integer-degree parts, ((int)latAbs).ToString(), have no decimal separator and are non-negative because they come from absolute values. The hemisphere letters come from the sign separately, so I leave those calls alone. The "00.0000" minutes format keeps its two-digit padding under the invariant culture, so 35.5 still gives "3530.0000".

Nothing outside these formatting calls should need to change. The surrounding XML building, the knots conversion factor and the GPGGA composition stay as they are. The callers of the exporters probably need no change either, since they only see the files.

The test should stop depending on the environment. It should switch the thread culture to de-DE for the duration of the download and restore it in a finally block. Then it should assert that the when values match the input timestamps and that the gx:coord values equal the same numbers formatted with the invariant culture. The expected strings in the test must also be built with CultureInfo.InvariantCulture, or they would pick up the German comma and wrongly agree with the old output. The NMEA file should be checked under the same culture, and the class comment about LANG=C can go.